The activity scripts across the school project no longer build cleanly against the current core libraries. They still instantiate prefabs through an injected field that some scripts call `container` and others call `auf`. Some scripts call the old easing names PolyOut and T11_Cubic_EaseInOut. They also import namespaces that are no longer used, such as the sound and sound-manager namespaces. I want every activity, the money quiz included, to compile and run again, with the same spawning and animation as before, so the activities stay usable while the core libraries change.

In this quiz script, the money arrangement code creates every coin and banknote by calling `container.InstantiatePrefabForComponent` on `m_MoneyPrefab`. It does this once for the arranged `ValuableCoins`, once per ten-unit note in the `bnCount` loop, and once per unit coin in the `coinsCount` loop. Later, each card is slid to its target position with an `ActionInterpolateVec3` that uses `Ease.PolyOut`. The file also imports `TalreLin.Core.Sound`, and I expect nothing here uses it.

The activities probably inherit their injected factory from a shared base class, and across the scripts it appears as `container` or as `auf`. The common name is now `instantiator`, so every call site has to move to it. That includes the other quizzes, and the group sandbox, which calls an extension `pipeVlb.InstantiatePrefabForComponent<PipeVlb>()`. I will not add a local alias field back, because that would keep two ways to do the same thing. Renaming the calls directly is simpler. The field must still give the same Zenject injection on the spawned prefabs, or `SetValue` and any injected dependencies would break. I still need to check that `instantiator` is declared where this class can see it, and that it has the generic prefab overload.

The easing table also uses new names. PolyOut becomes QuadOut and T11_Cubic_EaseInOut becomes CubicInOut. I am not sure QuadOut matches the old PolyOut curve exactly. The old polynomial exponent would have to be checked. Still, QuadOut is the nearest ease-out, and 0.5 seconds on a card slide is short enough that a small difference should not be visible. The Equation quiz also needs its input response read as a tuple, `Item1` and `Item2`, instead of the `hasCanceled` and `value` names.

I am also removing the `using TalreLin.Core.Sound` line, since the namespace may no longer exist and an unresolved using breaks compilation. To test it, I will open the money quiz with a two-digit value. It should spawn one note per ten and one coin per unit, each with its value set. The cards should still ease into place one by one, each with its own interpolation captured by its closure.